The end screen no longer builds against the reworked `Achievement` class. It tests `Achievement.AchievementType.Tutorial_LevelUp`, and the enum is now `Achievement.TYPE`. It also opens the achievement detail popup with the old call signature. The end screen needs to compile again and keep routing the tutorial level-up back to the map.

In the end screen, `HandleNewAchievementUnlocked` sets `_quitGameEvent.sceneToCall` to `SCENES.MAP` when the unlocked achievement is the tutorial level-up. It compares against `Achievement.AchievementType`. The new `Achievement` class declares its kinds as the nested enum `TYPE`, which still has a `Tutorial_LevelUp` member, so only the qualifier is wrong. `AchievementIconListView` is being moved to `Achievement.TYPE.Bet` in the same way. I'll use `Achievement.TYPE` directly and not add an alias enum, so there is one source of truth.

When an icon is tapped, `HandleAchievementIconListViewIconViewInputted` calls `achievementDetailView.Init` with the title and description, then `DisplayView()`. The detail view's `DisplayView` probably now takes a boolean, so I'll pass `true`. I should check what that flag means in the view before trusting it. A test should check two things. Unlocking the tutorial level-up sends quit to the map. Tapping an icon shows the detail view with the achievement's `Title` and `Description`.